The singleton lookup in the object manager names its working variable `obj`. That tells a reader nothing about what the variable holds. Related UI code uses terse names like `temps`/`temp` in the same way. Give these locals descriptive names so the lookup logic is easier to follow, and leave the behaviour exactly as it is.

Inside the lock on `_KeyToSingletonObject`, the method calls `TryGetValue` with `Key` and writes into a local named `obj`. On a hit, it casts `obj` to `T` and returns it. On a miss, it creates an instance of `typeof(T)` with `Activator.CreateInstance`, stores it in `obj`, adds it to the dictionary, and casts it. The variable always holds the singleton for the key, so I'll rename it `singletonObject` everywhere it appears. I'm not adding a second variable or restructuring the branch. The point is readability without touching the locking or the create-and-cache path.

The data templates service has the same problem, with `temps` and `temp` standing for `templates` and `template`, so I'm renaming those alongside. Since the names are local and only change within their methods, nothing outside these methods needs updating. No new test is needed. Any existing coverage of singleton retrieval and template lookup should pass unchanged: the same instance comes back for repeated keys, and a miss returns null.